The text viewer reacts wrongly to text-schema problems. Errors from the text schema reader and from document parsing never bring up a message box, and the schema error summary never opens the log, so a broken .tdd file fails silently. The "open schemas folder" command also opens the binary schemas folder instead of the text schemas folder. Real errors should be surfaced to the user, and the command should open the folder where .tdd files actually live.

Right now ViewerControl_TextError raises a message box only when e.Severity is SeverityType.Critical. ShowSchemaErrors sets hasStructuralErrors, and calls ReportErrorQuiet, on the same Critical check. But the text side reports its problems as SeverityType.Error: TextSchemaReader.Report raises every schema problem with that severity, and TextSchemaSet.LoadSchema rejects a schema when any entry is Error. So the viewer's Critical branches never fire for text schemas. The log is never opened, and a failed document parse shows nothing. The fix is to key both places on SeverityType.Error and bring the comments in line, so Warning and Info still go only to the log. I'd rather use the severity the producer emits than add a Critical case, because nothing on the text path appears to raise Critical. Another severity still falls through silently in both places. That should probably get a look, but it is out of scope here.

The folder command passes FileLocation.LOC_BINSCHEMAS to FileManager.GetFolder, which resolves to the BinSchemas subfolder. Text schemas load from LOC_TEXTSCHEMAS (TextSchemas), so the command should use that value. One caveat: Process.Start with a shell folder fails if TextSchemas doesn't exist yet, which is worth checking.

A test should show that an Error entry in SchemaErrors makes ShowSchemaErrors return true and reaches the quiet error log. It should also show that Warning-only lists return false, and that an Error TextEventArgs triggers ReportError.